Trying to delete a tariff can fail with an exception instead of either deleting it or refusing because it is in use. This happens when any loaded sales quote, delivery note or invoice has no tariff assigned. Documents without a tariff are valid and common, so they should simply not count as using the tariff being deleted. The in-use check should finish cleanly and give the correct answer.

Before allowing the delete, the code counts how many rows refer to _rowTarifes.Id_Tarifa. It looks in PressupostosVendaVista, AlbaransVendaVista and FacturesVendaVista, and also in child Tarifes rows through Id_TarifaPare. For the three document views, the lambda reads rowX.Id_Tarifa directly after skipping deleted rows. On a typed DataSet row, reading a nullable column whose value is DBNull throws a StrongTypingException. So a single document with no tariff makes the whole Count() throw. The Tarifes query already guards with !rowTar.IsId_TarifaPareNull() before comparing, and that is the pattern I want to copy.

I add !IsId_TarifaNull() before the equality in each document predicate, using the generated Is…Null helper. Short-circuit evaluation means the typed getter is never reached for null rows, and those rows correctly count as not referencing this tariff. I could change the column's NullValue setting in the DataSet designer so it returns a default value. But a default such as 0 could collide with a real Id_Tarifa, and it would change behaviour everywhere the views are used, so the local guard is narrower. Other places that read Id_Tarifa from these views probably need the same check, and that still needs a look. A test should load documents with a null tariff alongside ones with a matching tariff, and assert that the count covers only the matching non-deleted rows and that nothing throws.